When a player sells several heroes at once and the selection includes a party member, the heroes sold before it are gone, but their sale is never reported. The gold and collection screens therefore look out of date. Those earlier sales should be announced with their gold before the confirmation prompt appears.

In SellHeroes the loop sells heroes in order, adding each one's value to playerGold. When it reaches a hero for which IsPartyMember is true, it builds the confirmation prompt and stops. The SellHeroesEvent only fires at the end of the loop, so when the loop stops early nothing is posted for the heroes already sold. The doc comment even describes this behaviour. Also, sold heroes are never appended to removedHeroes, so even a partial report would have an empty list.

My fix has two parts. I add each hero to removedHeroes right after SellHero. Then, in the party-member branch, before building the prompt, I post a SellHeroesEvent with the sold ids and playerGold, but only if the list is non-empty, so a party member at the front produces no empty event. I'm not redoing the sale as one pass with a pre-check, because the current prompt-and-stop flow already works.

The doc comment needs rewording. I still need to check how the Yes path resumes, so that gold and ids aren't reported twice. A test should pick a non-party hero and then a party member, decline the prompt, and check that the gold, the hero count and the tiles show the first hero as sold and the party member as kept.